The batch-add (일괄추가) path of the certificate user-rights dialog has no automated check. This is the flow where a user is picked from the member list, the forms are moved across with 모두이동, and the result is saved. A regression could silently stop rights from reaching the chosen users, or leave the mirrored authority and log tables out of step, and nobody would notice until a clerk is unable to issue a certificate. I want a test covering this flow. It should confirm that registered users are listed, that new members are not, and that saving writes the expected rights, mirror and log rows for each listed user.

The existing dialog tests already exercise single-user grants. They check authlog rows like "0101|A" for the test user after saving. The batch tab in FrmCerUsersForm works differently. The sprRUser sheet lists users who already have rights, such as clerk01. A member double-clicked in sprSUser gets appended to sprUserList. The 모두이동 handler then moves every form into the assigned set, and cmdSave_Click is supposed to write rights for each user in that list. None of this is pinned down, so I'm adding a Fact that drives it through the same helpers: AddTestUser, Open, WithDialog, Fire, At and ColumnValues.

The test first asserts that clerk01 appears in the registered-user ids and that TestUser does not. That guards against the list pulling in everyone. It then selects tabList index 1 and tabUser index 1, finds TestUser's row by index in sprSUser, and fires the double-click. After that, sprUserList's first column should hold exactly TestUser. A duplicate entry or a missing one would both fail the check. Then it switches tabUser to index 2, fires 모두이동_Click with no sender, and saves. I use the tab indices rather than clicking the tabs because the other tests drive handlers directly too. Whether those handlers read the selected tab index is something I'd still confirm while writing the test.

After the dialog closes, I check three tables for TestUser. In ceruserauth I expect "0101|진단서|1|1|1|1|1|0", meaning full rights with cua_dc off. In authnew I expect "1|0101|C|1|1|1|0|1|1", where auth_update is notably 0. In authlog I expect "0101|A". Each assertion compares against a single-element array, which also ensures no extra rows were written. These expected values mirror what the save routine probably produces today. If the test fails, I need to look at the save logic, not adjust the numbers. No production code should need to change for this.